The Helios action buttons, the Signer mass-signing action among them, no longer compile against the current MudBlazor version. The dialog option that stops a click outside from closing the dialog has been renamed. Bare `Variant` and `Color` references are also ambiguous. The signing dialog must still open full-screen on mobile, and wide and modal otherwise, so a stray click cannot dismiss an in-progress signature.

Today the Signer action's `OnInitialized` sets `Variant = Variant.Filled`. Inside a `BoutonAction`-derived class, the unqualified `Variant` probably resolves to the inherited property rather than to the MudBlazor enum. I think the removal of `using Syncfusion.Blazor.Inputs` in Viser points to a second type with the same name, which would also make the name ambiguous. I'll fully qualify it as `MudBlazor.Variant.Filled`, as is being done for `Color` and `Variant` in the Preparer actions. On desktop, `Executer` builds `DialogOptions` with `DisableBackdropClick = true`. The newer MudBlazor replaces that property with `BackdropClick`, and the meaning is inverted, so the value has to become `false`, not `true`.

The mobile branch only sets `FullScreen`, so it keeps whatever backdrop behaviour the library defaults to. I'm not changing that. The same rename is needed in Importer and in the page that opens a dialog for a dossier. Any remaining `DisableBackdropClick` use elsewhere still needs a look. A check should confirm that the project builds and that clicking the backdrop on desktop leaves DialogSigner open.